When the hero falls into a hole in a special room, the controller raises a callback named `bgx`. The name says nothing about when it fires, so room code that needs to react has trouble finding and hooking into it. It should get a descriptive name that matches its purpose.

At the start of the fall, the controller computes notASpecialRoom. It is true only when DungeonManager.Instance and its currentDungeonRoom both exist and the room's OnPlayerFallsOnHole returns true. At the end of the fall, the usual respawn and damage path runs in that case. Otherwise only `bgx?.Invoke()` fires, and then SetDefaultMode follows. The missing-manager case also lands in the `bgx` branch, because the expression becomes false. Nothing in the name `bgx` tells a reader any of this, and the comment above the check repeats the opaque name.

I'm renaming it to OnSpecialHoleFall and updating the comment to match. I'm keeping the null-conditional invoke, so having no subscribers stays harmless. I'm not restructuring the branch, because the behaviour is fine and only the name is the problem. The declaration probably sits in another part of this partial class and needs the same rename. Every room or component that subscribes to or unsubscribes from `bgx` also has to be updated, or it won't compile.

A test should pin down two cases:
- Falling in a room whose OnPlayerFallsOnHole returns false raises OnSpecialHoleFall once and takes the non-respawn branch.
- A normal room never raises it.